The demon tower panel subscribes to its kill-list and countdown server responses using bare hex literals, 0x45c and 0x45e. This happens both when the panel is shown and when it is hidden. Nothing ties these numbers to the messages they stand for. A reader has to look up that they mean SDemonTowerKillList1140 and SDemonTowerCountdown1142. If the protocol numbering ever moves, the panel silently stops receiving updates. These registrations should name the protocol message they handle, so a mismatch is obvious and renumbering happens in one place. The panel's behaviour should not change.

Right now Show unregisters and then re-registers OnDemonTowerKillList under 0x45c and OnSDemonTowerCountdown under 0x45e on ATPackage.Instance. The unregister-first step keeps repeated Show calls from stacking the same callback. Hide removes both handlers again with the same two literals. Each id is written out three times, once per unregister or register call, so there are six places to keep in sync. None of them says which message it belongs to, apart from the generic type argument sitting next to it.

That type argument is the only thing linking the number to the message. If one literal were mistyped, or if Show and Hide disagreed, the callback would either never fire or never be removed. Neither case produces an error. I want the id to come from a single named source. The obvious one is the server-side protocol id enumeration, which I refer to as ProtocolId.Server, with entries named after the message classes. Its values still need checking: SDemonTowerKillList1140 must equal 0x45c and SDemonTowerCountdown1142 must equal 0x45e. If they don't, this change would quietly alter which packets the panel listens to.

One option is a pair of private constants in this class. That only moves the magic numbers around and still duplicates knowledge the protocol layer should own. Another is to let RegistResponseCallback infer the id from the generic type. That touches the shared ATPackage API and every caller, which is more than this task needs. Casting the enum member to int at each call site fits the existing int parameter, and I expect other panels can follow the same pattern. The MessageDispatcher calls using 0xdd and 0xde are a separate, local message channel, not server protocol ids. I am leaving them as they are rather than guessing at names for them.

Beyond this file, the enumeration has to exist with these two entries, probably in the protocol definitions. Any other screen that registers for the same two messages should be switched over too, so a future renumbering reaches all of them. The unregister-before-register order in Show and the teardown in Hide stay exactly as they are. Only the expression that supplies the id changes.

A test should pin the enum values to the wire ids: the kill-list member equals 0x45c and the countdown member equals 0x45e. A behavioural check should show the panel, call Show a second time, and then deliver a kill-list and a countdown response. Each handler should run exactly once. After Hide, neither handler should run.